On some runtimes, declaration pages pick up their bound controls in an unpredictable order. Grid column indexes then point at the wrong fields, and the province → city → district pickers cascade in the wrong sequence. The collected controls should follow the form's tab order on every platform.

Both control-collecting methods, GetBindedControls and its sibling, walk rootControl.Controls in collection order and recurse into containers. They add the leaf controls that have no children. Callers rely on the position of each control in the resulting list. The grid column indexes of the pages follow that position, and so does the province → city → district cascade, where the province has to be set before the city and the city before the district. Collection order is only whatever order the designer code or the runtime added the children in. It probably differs under Mono, so the list order is not stable.

Tab order is the order the pages were laid out for, so I sort each level's children by TabIndex, using Cast<Control>().OrderBy, before iterating. That needs System.Linq. OrderBy is a stable sort, so children with equal TabIndex keep their existing relative order. The sort applies at each nesting level. A container's children stay together at the container's own position, and the recursion sorts inside it as well.

Fixing each page by hand would spread the problem across many forms. One rule in this shared helper covers them all. The cascade picker also needs to treat SelectedIndex -1 like the blank row, because a picker may now get its value before its list has a selection.

A test should open a construction-class page, fill the licence and province/city fields, save, reopen, and check that the values landed in the right fields.